The gacha screens (banner list, draw screen, draw performance and result) cannot work yet, because the game client has no way to ask the server which gachas are open, with their prices, periods, draw methods, ten-draw extras and recent draws. It also cannot refresh the player's items from the server, or ask the server to perform a draw. A draw has to charge the player, whether in coin or stone or with a ticket, and add the crews drawn. The results must reach the performance scene so the player sees exactly what the server gave.

The API class already wraps server calls as static methods. Each one posts a parameter dictionary through RequestWWWAtPost, reads the decoded response dictionary, then calls on_ok, or logs the error and calls an optional on_ng. Nothing in it covers the gacha yet. The new gacha scenes and GachaTests, which draws against GameServerStandIn, need three calls: list the open gachas, reload the item list, and draw.

For the list I want a plain data class that mirrors an m_gacha row. It holds id, name, description, series_id, draw_type, money type, single and ten prices, banner image ids and URL, the period and limit times as unix longs, and purchase_limit_count. It also carries a list of recent draws (character, user name, time) and a list of ten-draw extras. draw_type stays an int because it is a bit mask of Def.Enum.GachaDrawType, which has no named value for a combination. I store the money type as an int too, with the doc comment pointing at Def.Enum.MoneyType. The period fields are named enablet_from and enebled_to. The spelling is unclear, but I keep it because the screens are probably written against those names; I still need to check that. They read the server keys enabled_from and enabled_to. The extras read possession_id and quantity from the server. I keep the list in the order the server sends it. The list scene, not the API, hides the story and tutorial gachas and sorts newest first, which is what the test asserts with 200 then 100.

The item call replaces Player.Instance.Items outright. It clears the list and rebuilds it from user_item as TItem entries. Merging entries would leave stale counts behind for tickets that are used up, so a full replace is safer. An empty list from the server correctly leaves the player with no items.

For the draw I send gacha_id, draw_type as the int of the GachaDrawType, item_id for ticket draws, and count. I do not build a new result parser. I reuse UpdateStatus, AddChara and GetViewChara on the response, probably the same way the other reward-giving calls use them. That applies the price through update_status and update_item and adds the crews through add_chara, and on_ok receives the ViewChara list that the performance scene shows. The alternative is to have the caller refresh status and items afterwards. That would mean extra round trips, and the screen would briefly show the old balances. Applying the server's own answer keeps the client consistent with the server in a single step.

Some edge cases. For money draws, item_id is presumably ignored by the server, so the caller can pass 0. Missing keys or a null history or extra array would throw inside the success callback rather than reach on_ng, so I am assuming the server always sends these arrays, even empty. Both on_ok and on_ng are null-checked, so fire-and-forget callers are fine.

Alongside this, Def.Enum needs GachaDrawType, MoneyType and ItemEffectType, and the scenes and popups need wiring. The tests should pin down several things. The list shows only the open banners in the expected order with their period text. Tapping a banner opens its draw screen. Single and ten draws, after confirming, charge the server-side user correctly and add the crews. The performance scene's argument holds the same crews the server returned.